The design (crafting) entry works out how many items the player can make by scanning a player's item dictionary itself. That duplicates item counting found elsewhere and can disagree with the master's real inventory. The gold check already reads the master's data, so materials and gold come from different places. The shown count, and the "can I craft this" check, should reflect the materials the master actually holds. They should match the rest of the crafting UI, whose comment says it follows DesignSlot.CalcDesignable, so players never see a number they cannot act on.

Right now `CalcTarget` takes a `PlayerData` and hands it to a private static `CountItem`. That helper walks every value in `player.GetDict(PlayerData.ITEM)`, casts each one to `CMD_G_ItemData`, and adds up `iCount` for matching `iID`s. `Init` passes the player it was given. `CheckDesignable` passes `PlayerData.MyData`. The gold side of the same check, however, compares `m_iCostGold` with `TownMain.MasterInfo.iGold`. So one decision mixes two sources, and the counting loop repeats work the master item store probably already does.

I'll have `CalcTarget` take no argument and ask `MasterItem.GetItemCount` for each material id. That covers both branches: the per-material minimum for drawings and the single `chip.iID` / `chip.iCount` for chips and runes. With that, `CountItem` has no callers and can go. I'm leaving `Init`'s signature alone so its callers need no change. The `player` argument no longer feeds the target, and whether anything else in `Init` still uses it needs a look before I drop it later. I'm not caching the count: `CheckDesignable` recomputes on click, so it always sees the current inventory.

The division by `iCount` and the `iMID != 0` skip stay as they are. I need to confirm that `MasterItem.GetItemCount` sums across stacks the way `CountItem` did, since an item split over several entries must still count in full. A test should set up a master inventory with one material split over two stacks and check the craftable count. It should also check that a missing material gives zero, that the chip branch still sets `m_iCostGold` from `-chip.iCostGold`, and that `CheckDesignable` agrees with the number shown in the label.